The ReaderDXL sources have confusing names: a region in MailItemProperties is labelled "Local Variables Part-2" although no Part-1 sits beside it, and misspelled or misleading member and parameter names make the code harder to follow. Clean up these labels and names without changing behaviour.

In MailItemProperties the field block is wrapped in a region called "Local Variables Part-2" and closed with a matching endregion. No "Part-1" region sits alongside it in this class, so the suffix only suggests a split that does not exist. It probably came from copying a block between classes. I will rename both the opening and closing markers to plain "Local Variables" so they stay paired. Region names have no effect on compilation, so this is cosmetic and carries no risk.

I'm doing this as part of a wider naming cleanup across the reader classes. In the base reader, m_ScamParams becomes m_ScanParams, per becomes percentPerFolder and m_itemCount becomes m_folderCount. The DXLtoMSG and raiseFolderCompletionEvent parameters move to the p_ prefix and their locals to f_. Renamed members are the risky part: derived classes and every other caller need updating and a rebuild, which I still need to check. There is no behaviour to pin down with a test beyond confirming the solution compiles and existing tests still pass.